A technician who moves between the pathology workload screens in one sign-in gets the wrong tests on the resulting screen. Suppose they open a bill from the sample-wise workload and then open the same bill from the group or patient workload. The resulting page can still be filtered by the sample or group picked on the earlier screen, so items are missing or the wrong ones appear. Each workload screen should always open exactly the items it lists, whatever screen was used before. Results should then save against the right items.

Every workload page has a static ShowDetail web method. Each one writes its selection into the session and sends the user to PathologyResulting. The by-patient pages clear OrderID and BillID, then set BillID. The by-group pages clear OrderID and GroupID, then set GroupID and BillID. The sample-wise page clears OrderID and BillID, then sets SampleID and BillID. None of them touches the keys that a different workload page writes. A SampleID left by the sample-wise screen therefore survives a later visit to the group or patient screen, and a GroupID survives a later visit to the sample or patient screen.

PathologyResulting probably builds its structure from whichever of OrderID, GroupID, SampleID and BillID are present. A stale key then narrows the list. After the sample-wise screen, opening by patient would probably show only that sample's items. After the group screen, opening by sample could be filtered by both group and sample. I want to confirm the exact precedence in the resulting page's query, but the fix does not depend on it.

I could make PathologyResulting take an explicit mode, or pass everything in the query string. That would change the resulting page and every caller. The smaller fix keeps the existing pattern: each ShowDetail clears every selection key it does not set before it writes its own. The patient pages also null GroupID and SampleID. The group pages null SampleID, and the sample page nulls GroupID. Each entry point then fully defines the session state, and nothing depends on visit order. There are several parallel copies under both the PathologyWorking and LabourtaryWorking namespaces, and all of them need the same treatment. The single-order PathologyWorkload ShowDetail, which takes OrderID and ItemID, still needs a look to check that it also clears GroupID and SampleID.

The test needs a bill with two groups and two samples, so that a leaked key visibly changes the result. MakeAsync already gives a bill with Glucose in l.Group. I'll add a second group, a second sample and a test with one item, Urea, order it on the same bill, and mark sample collections received for every order on the bill. Then one signed-in session runs this sequence: group, sample-wise, group again, patient, then the single-order page. After each step I compare GetStructure's item names with the expected list: Glucose, Urea, Glucose, "Glucose Urea", Urea. Returning to the group screen after the sample screen is the key step, because it fails while SampleID leaks. The patient step catches a leaked GroupID.

Each step also fills and saves a result. This proves that saving works on whatever structure was loaded. It also lets me check at the end that exactly two distinct ItemIDs are completed on the bill. A stray save against the wrong item set would show up in that count.

Separately, the purchase-order mail test finds the reporting mail with First. That passes even if the same mail is sent more than once. Assert.Single with the subject predicate states the real expectation: exactly one mail. It is cheap to tighten while I am in this file.